The Contacts command handler and many other workflow handlers still import constants, messages and the database context factory from the old locations. Those types now live in Core namespaces, so the handlers must reference them there to keep the build consistent.

This handler in FendeVan.Core.Workflows.Contacts.Commands currently pulls in FendeVan.Core.Models.DatabaseContexts.Factory along with FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. The context types and the constant and message types have probably been consolidated under FendeVan.Core.Models.DatabaseContexts, FendeVan.Core.Models.Constants and FendeVan.Core.Models.Messages. Once that happens the old usings either break the build or resolve to stale duplicates. The fix is to repoint the using directives rather than fully qualify each reference or add aliases. That keeps the method bodies untouched, and the same swap is being made across sibling workflow files. The remaining FendeVan.Shared.Infrastructure.Ninject using stays as it is.

Other files need the same treatment, including some that also move interceptor and workflow-response usings to Core. A few files already import FendeVan.Core.Models.Constants, so the edit leaves a duplicate using there. That is probably only a compiler warning, but it is worth a look. Any type name that exists in both namespaces should be checked for ambiguity. A compile of the solution is the real test, along with the existing handler tests passing unchanged.